The header comments on TerrainItems and several other types open with work-tracking asides, such as "Written (declared nowhere…; gnet-link)", that tell a reader nothing about the code. Each comment should describe only what its type is and does, with its content kept.

The comment above the TerrainItems enum opens with a parenthetical note about how and why the file was written, and the tag "gnet-link" is part of that note. The useful part follows it. It names TLink's terrain items and layers and gives the network manager's fields (mNetTerrainItemsSizes/-Visible, mLayers). It also lists the index of each item, from 0 background to 14 other, which are the indexes the LinkUnit drawing code uses. I will drop the preamble, start the sentence at "The names TLink's drawing gives…", and rewrap the text to the usual line width. Every index and name in the list stays word for word, because the enum values are read against that list.

Nothing in the enum itself changes, so this has no effect on behaviour. A similar note sits on LinkGeometry, CoreNetwork.errorCheck, the vehicle linked list, TrianglesHelper, the SynchroGrid rows and other types, so I will clean all of them in the same way. A build is the only check needed. I will also read over each rewritten comment to make sure no content was lost, such as the 0–14 index list here.